This panel still reaches the device through the old Crown base class and pulls in the Crown, Filters and Network namespaces. The multichannel amplifier nodes now come from the PelmeFen base, so the panel should talk to the node through that base and stop depending on the Crown one. The all-mute label must keep working exactly as it does now. It shows only when the matrix access mode and config level both read 1. It re-checks on enum changes while the form is open, and its handlers are detached at teardown.

Right now the panel casts `node` to `CrownMCBase` in three places. The label update uses it to look up the mixer access object (Mixers, MixerAccess, channel 0) and read the two unit values. Handler setup uses it to find that object and hook `HandleAllMuteLabel` to both `Matrix_AccessProt_ConfigLevel` and `Matrix_AccessProt_AccessMode`. Teardown uses it to look the object up again and unhook both handlers, but only when the lookup is not null. The node classes are moving to `TelriTo` in PelmeFen; the new CTs 4200 product class, for example, derives from it. A node that is not a `CrownMCBase` would make each of these casts fail. If the Crown assembly is dropped, the file would not build at all.

The narrow fix is to cast to `TelriTo` in all three places and keep the same `GetObject` arguments. That way the object address, the two state variable ids and the handler wiring stay identical. I could also change the declared type of `node` in the base form, but that reaches into other panels and is a bigger decision. The new `ZenvoLin` and `MCHPanels` code already casts the same way, so matching it keeps things consistent. I will replace `using Crown` with `using PelmeFen`. I will also drop the Filters and Network usings, which nothing here appears to need once the cast changes. Spelling the handler's first parameter as `object` rather than `Object` is only a style change.

The behaviour to keep is subtle. The label reacts only to enum value changes, and only while `formClosing` is false, so late device events after teardown are ignored. It is visible only when both values are 1, and Visible is assigned only when it would actually change. Teardown builds fresh delegates to unhook, which relies on delegate equality. Handler setup still does not null-check `obj`, unlike teardown. I am keeping that as it is here and not changing it. I still need to check the other panels that cast to `CrownMCBase`, because they probably need the same treatment.

A test should use a `TelriTo` node and drive the two state variables. It should show that the label appears only when both are 1 and hides for any other pair, including only one at 1. It should show that a change to either variable re-evaluates the label. It should also show that after `UninitializeChangeHandlers` no further changes touch the label.